A few accessors in GlobalData are written in a roundabout way: the IsRate property compares booleans to true and maps a comparison back to true or false, and GetSingleRecord keeps a needless local variable. Tidy them so they read plainly, keeping stored values and returned results exactly the same.

The IsRate setter turns the incoming bool into 1 or 0 through "value == true ? 1 : 0", and the getter reads "isRate" with a default of 0, then returns "val <= 0 ? false : true". Both are redundant forms. Writing "value ? 1 : 0" and "val > 0" keeps the logic identical. A stored zero or a negative number still reads as not rated, and any positive number reads as rated, which is what the comment says. I am keeping the ternary in the setter rather than switching to a bool-style PlayerPrefs helper, so the stored format of 1 or 0 does not change.

In GetSingleRecord, "record" starts at 0 and is then overwritten by the PlayerPrefs.GetInt call, so returning that call directly changes nothing. If no case matches, the key stays empty and the lookup still falls back to 0. A quick check should confirm that IsRate round-trips both values and that record lookups return the same numbers as before.